The refine test in EquipTests covers refine levels, stone counts and cost on a plain sword (10601). It never opens the god attribute list that the refine window can show. Today nothing checks that this panel opens or that its rows read correctly.

The test should use an item that has a god attribute: a seven-star halberd (10701) that refers to GodAttrData 1. It should open the list from the refine window and check the first row's text. That row should show the first level's bonus, greyed out, along with the refine level that wakes it.

Right now the refine test equips item 10601 ("sword1"). It refines twice, checking the money, the stone count and the advLevel saved for "sword1". Then it checks that a third refine with too few stones raises notice 80403. The sword probably has no god attribute, so even if I click the god attribute button there is nothing useful to assert.

I'll switch the equipped item to 10701 and call it "halberd1", the seven-star halberd that refers to GodAttrData 1. The refine costs in the comment (670, 885, one stone each, two at level 3) and the existing assertions stay as they are. I assume they depend on the refine level, not on the item. If the halberd's advanced attribute values differ, the "28" check would fail, so that value needs a look. The Saved lookups must follow the new name "halberd1". After the failed third refine, I click EquipRefineInfoPanel.ShowGodAttrPanel and wait until GodAttrPanel.Instance is shown.

The rows live under GodAttrPanel.ug and come from the godAttrPrefab. The test harness has to attach a GodAttrLabelPrefab to that prefab when GodAttrPanel is registered. Otherwise GetComponentsInChildren finds nothing to read. That registration belongs next to the other equip window parts in the scene setup. I'll also extend its comment to mention the god attribute rows. I take the first row rather than indexing by level, because the display order is that panel's own concern. Checking the first level pins the format without repeating all ten.

The assertion pins the exact text of that row. It should be in grey (949494), since refine level 2 is far below the waking level of 16. It should read "一阶神力：攻击+50（进阶16级激活）". This covers the colour for an inactive row, the level name, the attribute and value, and the activation note, all in one string. NoExceptions at the end catches anything the panel throws while it builds its rows.